The display element classes are cluttered with casts the compiler no longer needs. The ambient display reference is stored loosely, so every read has to cast it, and colors are cast to object in conditionals. The code should read cleanly with unchanged behaviour.

Today the Font and TextColor getters pass `ambient as IAmbientDisplay` to `font.Get` and `textColor.Get`. Another class does a hard `((IAmbientDisplay) ambient).GetElementColor(element)`. So the field is probably declared with a looser type than it is used as. I'll give the `ambient` field the `IAmbientDisplay` type where it is declared and assigned, which lets every call site pass it directly. The assignment sites still need a look. With `as`, a non-matching object quietly became null. After the change it is a compile error, which is what I want, but each setter has to supply the right type. I also need to check that the null fallback still works: an empty color still falls back only when `ambient` is non-null.

`IUIObject.GetValue` uses `(object) TextColor` to give the Color/null conditional a type. `SetAttribute` callers do the same with `(object) value`. With target-typed conditionals (C# 9 or later, which I need to confirm the project targets) the cast goes, and the boxing is the same. I'll check that `SetAttribute` has no overloads that make the target ambiguous. Tests should pin down three things. Font and TextColor fall back to the ambient display when unset. GetValue returns the boxed TextColor for both Color and ForeColor and null for other keys. An empty color still clears the attribute.